In the arrangement manager, the loops over item containers use names that say nothing: `_array` and `_GameObject`. This makes the code harder to read and unlike the wardrobe code that does the same thing. Rename these locals to describe what they hold, without changing behaviour.

There are two places in ArrangementManager that fetch every object tagged "item-container" with GameObject.FindGameObjectsWithTag. Each then loops over the result, asks each object for an InstantiateItems component, and acts only when one is found. The array is named `_array` and the loop variable `_GameObject`. Both names describe the type, not the role, and `_GameObject` looks like a field or the type itself. The wardrobe manager does the same pass over "wardrobe-container" objects, so I want the names to match across both.

I'm renaming the array to `containers` and the loop variable to `container`, and leaving `_instantiateItems` alone so this stays a small rename. I'm not pulling the two loops into a shared helper. Their bodies may differ further down, so a helper would be a separate change. Lookup, null check and iteration order stay the same, so no test is needed beyond confirming it compiles. The wardrobe manager and WCManager get similar naming cleanups in the same pass.